The API settings page does not compile: when a user saves their own key, it registers the chosen provider as the default using an argument name the provider factory does not accept. We want the app building again, with one clear name for "make this the default provider", so the saved provider really becomes the default and tests can set up providers the same way.

In the user-key branch, the settings page picks a provider by `_settings.DefaultProvider`: DeepSeek, OpenAI, AzureOpenAI or CustomOpenAI. It then calls `AiProviderFactory.Register(..., setDefault: true)`. The factory's parameter is named `asDefault`, so all four named arguments fail to resolve and the build breaks. Passing a bare positional `true` would compile, but it hides the intent at each call site. So I'm settling on one name, `isDefault`. I'm renaming the factory parameter to it and updating all four calls here. The factory logic stays the same: it makes the provider the default when the flag is set or when no default exists yet.

Any other callers that still name `asDefault` or `setDefault` need a look, probably the app's startup registration. The new test helper's `UseLlm` already passes `isDefault: true`. A test should pin down that after registration in user-key mode, the factory's default provider is the one chosen in settings. It should also check that a later registration without the flag does not replace an existing default.